Two map-handling bugs need fixing. The check that decides whether a pixel point is near enough to the active centre to resolve measures vertical distance against the horizontal limit, so points above or below are accepted or rejected wrongly. The whole-map tile refresh also skips row 0 and column 0, so edge tiles (and probably the minimap built from them) go stale after changes.

In the lookup that converts a pixel to a segment, the code turns the point into a segment via PixelToTile and TileToSegment. When forceResult is false it rejects the point if it is too far from _CenterPoint, but both axes are compared against KEEP_ACTIVE_HORIZONTAL_RANGE. The Y comparison is a copy-paste slip and should use KEEP_ACTIVE_VERTICAL_RANGE. If the two ranges differ, a vertical distance is currently judged by the wrong threshold. Swapping the constant is the whole fix; I keep the strict greater-than comparison as it is.

In the loop that fills __WholeMap over tileViewRect, the bounds guards use y <= 0 and x <= 0. That throws away index 0, which is a valid tile. The upper guards (>= tih, >= tiw) are already correct for exclusive bounds, so only the lower ones change to < 0. A test should touch a tile in row or column 0 and check that __WholeMap reflects it. The existing switch test that compares minimap bytes gives a good pattern for checking minimap updates, though it is probably not at the edge. For the range fix, a test should place a point just inside the vertical range but outside the horizontal one, if the constants differ, and check that it resolves.